The shared platform libraries have been renamed from the LorvaDex_* namespaces to TickerPlant_Common, TickerPlant_UI and TickerPlant_Global. The news-privilege and online-news filtering code in the NorviNor namespace still refers to the old names, both in its using directives and in many fully qualified constant references, so it no longer builds against the renamed libraries. It needs to point at the new namespaces so the module compiles and ships with the rest of the product. Runtime behaviour, including the privilege strings sent to the server and the error logging, must stay exactly as it is.

This file builds per-source privilege strings of the form "<source id>:<privileges>". It covers Agri Watch, BSE news, CMOTS, TPN and TP contents. It also filters online news by category and logs failures through CErrorLog.WriteLog with a FATAL level. Most constants it uses come from the platform Constants class, and it mostly reaches that class by the fully qualified name LorvaDex_Common.Constants. Examples are AGRI_WATCH, BSE_NEWS, CMOTS_NEWS, TPN_NEWS, TP_CONTENTS, the segment ids BOARD_INFO_SEGMENT and LIVE_EVENTS_SEGMENT, REALTIME and FATAL. The using block also imports LorvaDex_UI for CUIFunctions and LorvaDex_Global.

The platform assemblies now expose TickerPlant_Common, TickerPlant_UI and TickerPlant_Global, so every one of these references breaks. Changing the using directives alone is not enough, because the code spells out the namespace at each call site. Each qualified LorvaDex_Common.Constants reference has to become TickerPlant_Common.Constants. That includes the two case labels in the category switch inside CheckOnlineAllNews, which use AGRI_WATCH and BSE_NEWS and therefore still need compile-time constants from the renamed class.

One shortcut would be a namespace alias such as "using LorvaDex_Common = TickerPlant_Common;" and leaving the body alone. I'm not doing that. It would keep the retired name alive in this file, while the sibling files are being moved to the new names directly. Those include the BriroDor privilege code, the form that logs through TickerPlant_Common.CErrorLog, and the designer file whose controls become CTickerPlantButton, CTickerPlantLabel and so on. A straight textual rename keeps the module consistent and easy to search. I'm also not reworking the calls into unqualified names, because that would mix a style change into what should be a mechanical edit.

The rename must change nothing else, including the quirks the comments describe. In the Agri Watch, BSE and CMOTS builders, l_strPriv is always empty when it is checked, so the '#' branch never runs. The TPN list keeps a trailing '#'. The TP contents builder leaves a bare "<id>:" prefix when nothing is allowed. FillNewsRequestStructure rethrows only when the current thread is not "MAIN STA UI THRD". CheckCMOTSNewsPrivileges has a "return 0" after its catch block. I'm leaving all of this as it is and touching only namespace qualifiers.

The other files that reference the old names need the same treatment. The related files already show this: the BriroDor news privilege code, the filtered news buzz form and its settings designer. Anything else in the project that still names LorvaDex_* needs a search too, including project references and any designer-generated code, so the solution builds in one pass. I'll grep for "LorvaDex" across the tree afterwards, and probably for the "CLorvaDex" control prefix as well.

To verify, the first thing to confirm is that the project compiles against the renamed assemblies, and that the case labels still resolve to constants. Beyond that, a check on the privilege builders should confirm the output strings are byte-for-byte the same for a given set of allowed segments. Examples are the "<id>:" reset to empty for Agri Watch when the privilege is missing, and the "5#7#" style trailing separator for TPN. That would show the rename did not change what reaches the server. Error-path logging should still record the function name and the FATAL level it did before.